Touch markers can only be identified by an integer today, so any marker whose ID is not numeric comes back as -1 and cannot be matched to the marker node that names it. Markers should keep their ID as the same text the nodes use. Raw touch events should also carry a 3D position, so a depth component can travel with touches.

Right now MarkerIDFromComplexID takes the part after the last ':' of a complex ID such as "0:7" and runs it through int.TryParse. It returns -1 for a null ID and also for any suffix that does not parse. That throws away marker names that are not numbers, and -1 can't be told apart from a real failure. Marker nodes name markers by that string, so I'll return the substring itself and return null for a null input. I won't keep an int overload, because a second lookup path would bring the parsing problem back.

RawTouchEvent.position goes from Vector2 to Vector3. The received-event path fills in ta.X, ta.Y and a z of 0f, so existing 2D sources act as before. Callers that compare against -1 or expect an int probably need updating, and so does anything that reads position as a Vector2. The existing test now expects "7" for "0:7". I'd also like coverage for a non-numeric suffix, for an ID with no ':' (which returns the whole string), and for null returning null.